Loading a file for display in the grid works the first time but gets worse each time another file is loaded in the same session. The grid repaints more slowly, and the tab strip can be left on a tab that is being torn down. The open-file dialogs also offer legacy .xls workbooks alongside .xlsx and CSV, even though .xls files do not read properly. Repeated loads should behave exactly like the first one, the view should come back to the first tab, and the dialogs should offer only formats that actually work.

When DisplayFile is set, the display path clears excelDgv's rows and columns, removes every tab from the last one down to index 1, and relabels tab 0 with the first table's name. Before relabelling tab 0, it hooks CellValueNeeded with an anonymous lambda that reads from currentTable. Because the lambda is a new delegate each time, nothing can ever unsubscribe it. Every load that takes this path adds one more handler. After several loads, each virtual cell request runs the same bounds check and the same lookup once per handler. They all write the same value, so the output looks right, but repaint work grows with the number of loads and the grid can never be cleaned up.

The fix I want is to turn the lambda into a named method, ExcelDgv_CellValueNeeded, that keeps the same bounds check against currentTable's Rows.Count and Columns.Count. Before subscribing, I detach it with -=. Removing a handler that is not attached does nothing, so this is fine on the first call. Afterward exactly one subscription remains no matter how often the method runs. I could instead subscribe once in the constructor or designer, but the code comments describe attaching during display. Keeping the wiring where it is and making it idempotent is the smaller change and does not depend on initialisation order I would have to check. The handler still reads currentTable at call time, so it keeps following whatever table is current.

The tab teardown has a related problem. If the user is on tab 3 when a new file loads, the loop removes the selected page out from under the TabControl. WinForms then picks some other selection, possibly firing selection-changed logic against pages that are about to disappear. Setting TablesTabControl.SelectedIndex to 0 before the loop puts the selection on the page that survives. That gives a predictable starting view, and the newly loaded first table is visible straight away. I should check whether anything listens to SelectedIndexChanged, because the reset may now fire it once during reload.

On formats, three dialogs offer "*.xls;*.xlsx": the two import paths that branch on extension, and one Excel-only dialog between them. Both import paths send ".xls" and ".xlsx" to ExcelHelper.ReadExcelFileAsync. That reader probably handles only the OpenXML format, which would explain why .xls files fail. I still need to confirm this in the helper. I will narrow each filter to *.xlsx and each extension test to ext == ".xlsx", so the filter and the branch agree.

An edge case is a user who types an .xls path into the dialog anyway. With the narrowed check, that file no longer reaches the Excel reader. I need to see what the else branch does with it, probably the CSV path or nothing. If the result is confusing, it may need an explicit message. The Excel-only dialog does not branch on extension in the lines I am touching, so I should check what it does with the chosen file.

For testing, the key point is that after loading several files in a row, CellValueNeeded runs once per cell request, not once per load. A counter in a test harness would show this. A second check is that loading while a later tab is selected leaves tab 0 selected with the correct name and no stale pages. A third is that the dialogs list only .xlsx and CSV, and that .xlsx files still load through ReadExcelFileAsync.